The fort influence radius helper names its non-capital widening input "cityField90" and says the radius is widened by "the city's own field". That is unclear and suggests the wrong quantity. The parameter and summary should plainly say the radius grows by the city's size, so callers pass the right value.

FortRadius returns CapitalRadius for a capital and otherwise CapitalRadius plus the second argument. That argument is called cityField90, and the doc comment calls it "the city's own field". The name is unclear and reads like some field index or offset rather than a measure of how large the city is. The arithmetic itself is fine. What I want is for the signature and summary to say what the value means: the city's size.

I'll rename the parameter to citySize and reword the summary to "widened by the city's size". The body keeps the same expression, so behaviour doesn't change. The only callers that would break are ones passing the argument by name, and I need to check for those. I also need to confirm that every call site really passes a size-like value. A test should pin down that a capital gives CapitalRadius whatever the size, and that a non-capital gives CapitalRadius plus the size, including a size of zero.